Several test classes each carry their own private copy of the same small helpers for editing the canned server answers in a test's data folder. Examples are writing an answer for a command and patching a JSON answer. Other tests write answer files by hand with raw paths. This duplication is drifting apart. The tests that build these data folders should share one way of doing it, so they read consistently and stay maintainable.

The two ServicesTests cases that change a canned answer do it by hand. They build Path.Combine(data, "gu", "f.json") or the poll equivalent and call File.WriteAllText, once for the HUD texture start answer and once for the poll interval answer. Meanwhile SettingsTests and CoreTests each define their own Answer, and BattleTests defines Change and DataWithPlayer. With those private copies moving into the shared GameTest base, the natural call here is Answer(data, "gu/f", ...) and Answer(data, "poll/f", ...). The command-style name then matches how the proxy assertions already name routes.

Reading the original text with File.ReadAllText stays as it is, because the tests do string replacements on it rather than JSON edits. Change would also work, but plain string substitution keeps the exact formatting the replacements match against. The shared Answer creates the directory before writing. That is harmless for existing folders, and it lets CoreTests build folders from scratch. The assertions stay unchanged, and the tests should behave exactly as before. A passing run of both tests is the check.